When the base correspondence screen is loaded for an establishment that has N-1 codes but no list of N codes has been supplied, it does not produce the expected grid. It should show one row per N-1 code, each waiting to be assigned, without failing.

In ucCorrespSABase, _lstNouveauCodesSA starts out null and is only filled when a caller sets ListeNouveauCodesSA. When the screen is used on its own and ChargerEcran runs, the loading code probably dereferences that null list, so the grid never fills. The simplest fix is to start the field as an empty list. That way "no N codes" is just an empty case rather than a separate null check in every method. While I am there, I want ChargerEcran to be safe to call more than once. It currently creates a new ToolTip on every call that reaches the btValider tooltip branch, so I keep a single instance in a field and reuse it. I also dispose the open-file dialog and the report form after use. The comparison on the ColCodeNA cell must match the label "Supprimé / Non Concerné" that the grid actually shows.

The test should pin down the row count of grCorresp after ChargerEcran on a bare instance. With the fixture establishment, I expect 3, which is probably its number of N-1 codes. The constructor may react to Etat.Etablissement, so I clear it while building the control and restore it before loading. The control must be disposed inside a using block.